The migration UI tests have two gaps. The input-check test never covers the sign-in dialog's own check: if someone clicks sign in on ExportOptionsDialog without entering the Office 365 user and password, it should refuse with "Please enter the Office 365 user and password." Nothing asserts that today.

Also, the tests that pause a long migration (pause then resume, and close while paused) each repeat the same dozen lines to get a migration into a paused state. That copy should exist in one place so the two tests cannot drift apart.

TheInputChecksStopTheMigrationWithTheirMessage starts the app and calls SignIn straight away, so the empty-credentials branch of the sign-in dialog never runs. The cheapest way to cover it is to reuse the same launch. Right after Start, I click buttonSignIn on the ExportOptionsDialog window with nothing filled in and assert that Message() returns "Please enter the Office 365 user and password.". Then SignIn continues as before. This only works if the dialog stays open after refusing, which the rest of the test will confirm when SignIn succeeds. Pinning the exact text means any change to the wording fails here first.

The two pause tests, PauseStopsTheMigrationAndResumeFinishesIt and CloseStopsAPausedMigration, both do the same steps. They open an import for the address plus BigPst(40), select all and migrate. They wait on MigrationForm until ItemCount for the address is above zero, click pauseButton, and wait until its text reads "Resume". I'll move this into a private helper, PausedMigration. It takes the address, returns the paused migration form, and hands back the import form through an out parameter, because the pause/resume test still needs it later. Returning the form from the final Wait keeps the helper's result tied to the pause actually taking effect, not just to the click.

The export tests have the same duplication, and a LongExport helper is going in there too. That one stops before pausing, because its cancel test never pauses. The migration tests both need the paused state, so the pause belongs inside the helper. The comments in MigrationForm.CloseButton_Click and ExportProgressDialog.OnCancelClick also need rewording: aborting a thread that has already ended does nothing, and the dialog closes either way.